The document management page in the settings dialog does not store its options where the rest of the application reads them. The two flags go into a separate user settings object, and the document store type is saved as a number, while the new-project and import wizards expect the store type by name. Changes made on this page can therefore have no effect. The page should show the same defaults the modules use: project filter on, automatic deletion off. It should save the flags and the store type where, and in the form, the modules read them.

Today `GetSettings` fixes `DocumentStoreType` to `FileSystem` and reads `AutoDeleteDocuments` and `DocumentViewProjectFilter` from `Elvobex.PresentationWpfContainer.Settings`. `SaveSettings` writes the store type as an int cast into `ApplicationSettings.DocumentStoreType`, puts the two flags back into the container settings, and calls `Save()` on them. That is two separate stores. The new-project and import wizards switch on the string "FileSystem", so an integer written elsewhere probably never reaches them. The export/import and viewer pages are moving to the system client service in the same effort, so this page should follow them rather than keep syncing the container settings.

I read both flags through `SystemService.GetBoolSetting` with the defaults the modules use: false for `AutoDeleteDocuments` and true for `DocumentViewProjectFilter`. When nothing is stored yet, the page then shows what the application actually does. On save I write `DocumentStoreType.ToString()` so the stored value is the enum name, and I write the two booleans through `SystemService.SaveSetting`. The explicit `Save()` call goes away, because the service writes each value to the settings file as it is saved. The comment should say that, and keep the note that errors are logged and swallowed. For logging I switch to `NFLogHelper.WriteTraceSource` with `TraceEventType.Error`, which needs `System.Diagnostics`. I still need to check that the `NFSettingName` entries for these three names exist and match what the modules look up.

A test should stand in a fake `INFSystemClientService` that returns stored values or the caller's default. It should check that a fresh page shows the filter on and auto-delete off. After saving, it should check that "DocumentStoreType" holds "FileSystem" and that both flags are stored as booleans under "AutoDeleteDocuments" and "DocumentViewProjectFilter".